The shared libraries that ECMCommander uses now live under the Belveza namespace instead of Sysworx. This form still imports Sysworx.Forms, the ELOIndexServerBS wrappers and the PaperlessNGX client, so it will not compile against the renamed libraries. Its references need to follow the new namespaces.

This form pulls in Sysworx.Forms, Sysworx.Runtime.Wrappers.ELOIndexServerBS along with its Defines and Objects sub-namespaces, and Sysworx.ECM.PaperlessNGX. Once the libraries expose those types only under Belveza, the using directives break and every type they bring in goes unresolved. The ECMCommander.* usings are internal and stay as they are. The fix is a straight rename of each Sysworx prefix to Belveza, keeping the sub-namespace paths identical. I prefer that over adding global aliases or shims: aliases would hide the old name without retiring it, and the sibling forms are being moved to the Belveza usings directly.

The edge case to watch is fully qualified references in the body, such as Sysworx.Forms.DialogTools or Sysworx.ECM.PaperlessNGX.PaperlessClient. Other files use those inline, and the usings do not catch them. I still need to search this file's body, and probably its designer file, for any remaining "Sysworx." text. The real check is that the whole solution builds with no Sysworx references left. No behaviour should change.